The menu code still reads the theme colour's old `ValueStn` member, which the theme colour API has renamed. The menu code needs to follow that rename so it builds again, while image-margin spacing and painting keep behaving exactly as they do now.

The menu checks whether the image-margin colour is empty in two places, and both must change together. The first is the text-distance calculation, which falls back to `CXMenuPainter.L_CLASSICSTYLE_TEXTDIST` when both `CoreColor.CoreValue` and `CoreColor.ValueStn` are empty. The second is the margin background drawing, which paints with `sc.Color` when either one is non-empty. The comment ties them together: the spacing uses the same empty-colour test the painter uses. If I change one and not the other, they stop agreeing. The theme side is renaming its colour naming, and the enum used for `CyrezaType` is becoming `StnColorType`. So the menu must read the renamed value property, `ValueCyreza`. Keeping an alias for the old name would only keep the confusing names around.

This is a pure rename, so the conditions and their `&&` / `||` structure stay exactly as they are. Other code probably still reads `ValueStn` and needs a search. A test should check that an image margin with no colour set gets the classic text distance and no background. It should also check that setting either the core value or the renamed value turns the margin painting on.